The save-with-protection action does not pick up the user's previously saved protection settings when its parameter set is refreshed, so the dialog or engine falls back to defaults. Also, the access-denied warning shows an unfilled '%1' where the file path should appear. Both problems need fixing.

The actor already has GetLastSetting(ref TalretecParameterSet), which copies the last saved protected-save configuration into a set. It seems to be used only where the actor builds its result. When the framework asks the actor to refresh an existing engine parameter set, the base behaviour does not call it, so the last choices are lost. I am overriding OnUpdateEngineSet to call GetLastSetting on the set it receives. I am not writing a new copy path, so the same config source is used everywhere. GetLastSetting begins with a check for HpdfSaveProtectedConfigDlg.Config being null. I should confirm it does nothing harmful in that case.

In the catch block, string.Format is called on IDS_TALRETEC_BASE_ERROR_ACCESS_DENIED1 with no arguments. The comment shows that the text expects a file name in '%1', so the placeholder prints literally. I will pass Frame.DocumentProxy.GetFilePath() as the argument. GetFormatString probably turns %1 into {0}, but I still need to check that. A test should confirm two things: a refreshed set carries the stored config, and the warning text contains the document path.